The estimate input panel, E010_MitsumoriPanel, no longer builds. It is a partial class spread over several files, and those files each declare the same members: ViewModel, DataKbn, MeisaiView, UnderMototeiKbn, DataControl, ViewList, and constants such as ELLEZA_COL_SAGAKU_NUMBER and ELLEZA_COL_COLOR_2_NUMBER. The compiler rejects the duplicates. Several files also import namespaces that are not needed and may not resolve. The panel should compile again, with every member declared only once, and it should behave exactly as it does today.

E010_MitsumoriPanel is split into partial files, and at least four of them declare their own properties. The same names recur across those regions. ViewModel, DataKbn and MeisaiView appear in three files. UnderMototeiKbn and DataControl appear in two. ELLEZA_COL_SAGAKU_NUMBER and ELLEZA_COL_COLOR_2_NUMBER are each declared twice. C# treats all the parts as one type, so every repeat is a duplicate-member error. ViewList is the worst case because its two declarations disagree. One builds a fresh list from Win.GetSpread() on every read. The other is a get-only auto-property, which only a constructor can assign. The stray using directives for dialog, Spread, EXTERNAL and Dto namespaces add nothing, and they are probably part of why the build fails.

I will strip these member blocks out of the partial files and empty the regions, without moving or merging anything. Merging would mean choosing between conflicting copies, and that is a behaviour decision, not a build fix. Before I finish, I need to confirm that exactly one declaration of each member still exists somewhere in the class, or that nothing references it. This covers SystemType, BukenInitData, UchiwakeView, UpperMototeiKbn, OyaMeisaiNo, OyaKariMeisaiNo, UchiwakeData, MeisaiData, MitsumoriCalc, spread, Win, DoRowAppendWaitSync and IsSuspendRowAddAction. For ViewList in particular, the copy that survives should be the one that reads from the spread.

The RefreshMitsumori() wrapper also goes. It only calls RefreshMitsumori_OP5(false), so I need to check whether its callers can switch to that call directly, or whether a remaining copy of the wrapper serves them. I will drop usings only after checking which types each file still uses. The main test is that the solution compiles with no duplicate-member errors. A smoke test that opens the panel and switches between 内訳 and 明細 should confirm that the data bindings still resolve.